The Roles screen's code that opens the permissions viewer still uses the old ViewPermissionControlType member names for roles and shared roles. Those members are being renamed across the console. This call site needs to use the new names so the console builds again, and the dialog should open in the same role or shared-role mode as before.

When the user asks to view a role's permissions, the Roles code creates a frmViewPermissions inside a WaitCursor block. It passes a ViewPermissionControlType chosen by roleItem.Role.IsSharedRole, then _runtime, the role and roleItem.RoleName, and calls ShowDialog. The enum members it picks, SharedRolePermission and RolePermission, are being renamed to SharedRoleEditor and RoleEditor. Other enums in the console are getting the same kind of rename, for example ucType.AllUsers becoming UsersEditor and UserType.VisualGuardAccount becoming VisualGuardUser. So this is a rename of member names only, and the fix is to update the two references. I don't want to add aliases or a mapping layer, because the other call sites are being switched to the new names directly and that pattern should stay consistent.

The shared/non-shared ternary stays as it is, and so do the other arguments. I still need to look over frmViewPermissions and any switch on ViewPermissionControlType, including serialized or string-based uses, to make sure no old member name is left behind. A test should check that a shared role opens the dialog in SharedRoleEditor mode and a normal role opens it in RoleEditor mode.